In the patrol start and stop code, some local variables have names that say nothing, such as `t1` and `flag`. One of them even reuses the same name for a loop item in one method and a cast object in another. This makes the online-only check and the teardown hard to read and review. The names should say what each variable holds. Behaviour must not change, including the known quirks that the existing comments describe.

Two places need new names. In the online-only branch of the patrol start, a `flag` is set when any group in `MyGroupDataList` has no online unlocked child in `GetUnlockCanPlayChildren()`. The loop item there is `t1`. In the teardown, `t1` is also the result of `obj as PatrolModeData`. So the same short name stands for a group in one spot and for the patrol data in the other. I'll rename the flag to `hasGroupWithoutOnline`, the loop item to `groupData`, and the cast result to `patrolModeData`. That last name matches the `patrolModeData` name used in the start code.

This is only a rename. The comments note two oddities, and I leave both as they are. First, one group without an online device aborts the whole patrol, and the `break` keeps it to a single message. Second, a null from the cast throws into the catch and skips the rest of the teardown. I keep `Where(...).Count() == 0` and the `as` cast exactly as written, because changing them would go beyond a rename. `NotifyHiddenPatrolControl` still gets `obj`, not the typed local, so I don't touch that argument either. I also have to check that the new names don't clash with any other local or parameter in those methods. `patrolModeData` is the one most likely to clash, so that needs a look.

The save code has the same kind of vague name (`temp` for the serialized JSON), so it gets renamed to `json` at the same time. No new test is needed. The existing patrol start and stop paths should behave the same after a build, which a quick manual patrol run can confirm.